Two problems in the in-game controller. The interstitial that should appear when the batsman reaches 50 or 100 runs is shown only in some situations and is skipped in others. In the bowling power-up bar, a selected power-up looks exactly like an unselected one, so the player cannot see that a power-up is armed. The milestone interstitial should be considered on every pass through that check. A selected bowling power-up should show its highlighted image, as the paired image slots suggest.

In the run-handling section, the check for BatsmanRuns equal to 50 or 100 sits one brace level too deep. It is inside the preceding block, after that block's own nested conditions. So the AdMob HALF_CENTURY interstitial, or the VMax INTERSTIAL ad depending on GameManager.m_CurrentAdtype, is reached only when that enclosing condition holds. I don't think the milestone ad should depend on it. I'll close the enclosing block before the milestone check so the check sits at the same level as the following goodBallCnt test. The ad-type branching stays exactly as it is. One edge case still needs a look: whether this code can run more than once while runs stay at 50 or 100. The equality test would then fire again. That is outside this fix, but worth checking.

In the bowling power-up loop, the button is drawn with a normal image and a selected image. The selected image is a ternary on isSelectPowerUp, but both branches give 137+imgInd, so the highlight never appears. imgInd is the unlock index times two. That suggests each power-up owns a pair of consecutive images, with the highlighted one at 138+imgInd. I'll use 138+imgInd for the selected branch instead of adding new state. The batting-side bar probably uses the same pairing and is worth a look for consistency.

A test should pin down two things. The milestone ad is requested when runs hit 50 even when the previously enclosing condition is false. The bowling button passes the even-numbered image while isSelectPowerUp is true.